If I pause and then press Resume, Next or Main Menu within about a second, the game drops to a crawl a moment later. Resume leaves the race barely moving, and Next or Main Menu can take far longer than the one-second delay. Leaving pause should always keep normal speed.

When the pause menu opens, the code starts DoSlow by passing its enumerator to StartCoroutine. Its summary says that after one scaled second it sets time to 2% rather than stopping it. Resume, Next and MainMenu all reset Time.timeScale to 1f, but none of them stops that coroutine. So if the player leaves pause before the second is up, DoSlow still fires afterwards and undoes the reset. For Next and MainMenu this is worse, because their Invoke delay runs on scaled time. The comment in Next notes that at 0.02 that one second would take fifty real seconds.

Calling StopCoroutine(DoSlow()) would not help, since it builds a new enumerator and leaves the running one alone. I could store the Coroutine handle. The simplest choice is to start DoSlow by name and stop it by name. I prefer that to StopAllCoroutines because I am not sure what else this component runs. In each of the three exits, the stop goes before timeScale is set to 1f. Tests should pause, wait half a second, then press Resume, Next or MainMenu, wait past the second, and check that timeScale is 1 and the stage or level still loads.